LayoutState lives in the App.Rendering3 namespace, though it holds layout and display flags, not rendering logic. That placement is misleading and makes the type hard to find. It should sit in a namespace named for what it is, and every reference should still compile.

LayoutState holds layout and display flags for one element, and its State constants are plain ints. Yet it is declared under App.Rendering3, which hints at rendering code it does not contain. I am moving the type's file into a new App.LayoutStates namespace. In the AudioMixers class, six fields (layout1 through layout6) use the fully qualified App.Rendering3.LayoutState, split into two groups of three by floatSlot29. The Reflection2 struct's Reference field is written the same way.

Since these are fully qualified names, each one has to be rewritten to App.LayoutStates.LayoutState. I also need to check for any using App.Rendering3 directive that relied on this type and adjust it. A type alias or forwarding shim in the old namespace would be less clear than just renaming every use. The field names, their order and floatSlot29 stay the same, so only the type path changes. For a check, a clean build is enough. If anything serializes these fields by type name, that still needs a look.